The export that writes the blood-pressure column (血圧) decides whether to include it by checking the blood-pressure "required condition" setting against a value that does not match how the rest of the application defines that setting (0 means follow the member master flag, 1 means everyone). The header and the rows should use that same shared definition, so the column appears in the right mode and always lines up with its header.

Right now both the header builder and the row builder include 血圧 only when isUseBld is on and bldRequiredCondition equals BldMeasureSectionClass.BldMeasureCondition.showTimeOrCondition. That constant sits apart from the definition the rest of the code is moving to, and I can't be sure its value matches what is stored in the setting. The blood-test status code in RecCore.Object now compares bldRequiredCondition against a member-level enum where 0 is undesired (follow the member master flag) and 1 is all. I'll use MemberPKObject.eBld_require.undesired here too, so one definition covers every place that reads the setting. I'm not adding yet another constant to the settings class.

The header comment says the row loop tests the same pair, so I have to change both checks together. If only one changed, the header and data columns would drift apart. After the change, the column is present only when isUseBld is true and the condition is 0. With the condition at 1 or the feature off, neither the header nor the rows get it. A test should cover all three cases and assert that the header and each row have the same number of fields.